Several identifiers across the client scripts are misspelled, which makes the code harder to read and search. Examples are the heartbeat check in the TCP socket class, the reconnect callback parameter, and similar typos in the logic service and UI manager. Fix the spellings everywhere they are used, without changing any behaviour.

In Socket_Tcp the private heartbeat routine is spelled CheckHearBeat. It sleeps 15000 ms and then tries to send heartBeatBytes. Reconnect names its optional UnityAction parameter connted and passes it straight to ConnectToServer. The heartbeat thread lambdas call the method in two places: inside Reconnect, and in the factory-style code that builds a tcp instance and attaches the Updater component. I rename the method to CheckHeartBeat and update both call sites. I rename the parameter to connected. The method is private, so nothing outside the class calls it. The parameter name only matters to callers that use a named argument, and I will search for those.

This is purely a rename, so the thread-loop conditions, IsBackground, the Updater wiring and the OnDisconnected call stay exactly as they are. The same cleanup touches LogicService's TakeItemFromStorage and ServerData.DelFromStorage, plus UIManager's completeLoading and gamePlayBtn. Those renames need every caller fixed. The MsgId and request/response type names such as TakeItemFormStorage are left alone, because they probably mirror the server protocol. There is no behaviour to test, so a successful compile is the check.